The BottomRight drop shadow in the diagram styles does not fall to the bottom right. Because its direction is 360 degrees, it points straight right. Shapes using this style should cast a shadow down and to the right, as the method name promises, so the visual depth cue is correct.

BottomRight builds a DropShadowEffect with BlurRadius 4, ShadowDepth 7, a grey colour at opacity 0.6, and Direction 360. Direction counts degrees counter-clockwise from the right, so 360 is the same as 0 and the shadow is offset purely to the right with no downward part. The doc comment even says so. The name and the behaviour disagree, and the fix is to change the angle, not the name.

Going counter-clockwise from the right, 270 points straight down, so 315 is the diagonal halfway between down and right. That gives the down-right offset the name asks for. I keep ShadowDepth at 7 so the offset distance stays the same and only its orientation changes. I also rewrite the summary to say 315 points down and to the right, so it no longer explains the wrong value. A test should create the effect and check that Direction is 315, with the other properties unchanged.